The API occurrence wrappers in the Workspace and Workdesk namespaces are full of casts that do nothing. Examples are upcasting the ProjectCore object to BaseOccurrence just to read InBom or Selectable, casting `this` to an interface it already implements, and re-casting a property setter's `value` to the type it already has. These casts make the accessors harder to read. They also suggest that a type check happens when none does. Remove the redundant casts so the code says only what it means. Every getter, setter and undo command must behave exactly as it does now.

In this Workspace wrapper, the InBom and Selectable accessors read through `(hpd as BaseOccurrence)` on the object that HpdAccessBegin returns. GetControlPoints goes through `((IControlPath)this)`. The ElectricalOptions getter goes through `((IElectricalOptionsMember)this)`. The Resistivity, MaxVoltage and MaxCurrent setters call GetValueHolder on `(value as ResistivityProperty)`, `(value as VoltageProperty)` and `(value as CurrentProperty)`. Each of these probably casts an expression to a type it already is or derives from, so the cast adds nothing. The Workdesk wire wrappers have the same pattern: `(BaseOccurrence)`, `(OccControlPath)`, `(OccSingleWireBase)` and `SelfControler<BaseOccurrence>` casts on an `OccWire`.

The `as` form is the misleading part. A reader sees it and expects a null result to be possible and handled, but nothing checks for null afterward. If the static type already fits, `as` is an upcast that only yields null when the input is null. In that case the old and new code both throw a NullReferenceException at the same member access. In the setters, ValidateNonNullArguments runs before `value` is touched, so the re-cast of `value` cannot turn a wrong type into null there either.

I am dropping the casts rather than turning each `as` into a hard cast or adding null guards. Either of those would add checks for a case the types already rule out. That would make the code noisier, not clearer. The reflection-based write path stays as it is: GetType().GetProperty with the name string, SetValue, and the EditorAttribute lookup. Reworking it is a separate concern, and it already works on the runtime type regardless of any static cast.

The real risk is binding, not runtime types. I must confirm that each call without the cast resolves to the same member as before. For `this.GetControlPointsOfPath()` and `this.GetElectricalOptions()`, the methods must be callable on the class directly. They are probably extension methods on IControlPath and IElectricalOptionsMember, or public members. If either were an explicit interface implementation, the call would simply not compile. The worse case is a same-named member on the class itself, which would silently change which method runs, so I need to check for one. Likewise, the concrete ProjectCore type must not hide InBom, Selectable, HasCustomFixedLengthTolerance, FixedLengthTolerance, MaterialCode_RP or ColorCode_RP with a `new` member. The cast to the base type currently picks the base one. I also need to confirm that `OccWire.ID` binds to the same ID the `SelfControler<BaseOccurrence>` cast reached, and that IsOccRegistered has an overload that accepts the object without the cast and resolves to the same method.

Beyond this file, the same cleanup belongs in the Workdesk wire, control path and single-wire wrappers and in the other occurrence wrappers. Doing them together keeps the style consistent. Comments that mention the reflection lookup or the old-value capture stay accurate, because that logic is unchanged.

A test should pin down that nothing observable moves. Reading InBom and Selectable returns the stored flags, and setting them writes the new value and records the old one for undo. Resistivity, MaxVoltage and MaxCurrent setters store the value holder and undo restores the prior one. GetControlPoints returns the same points and is never null, and ElectricalOptions returns the same options. On the Workdesk side, the fixed-length tolerance getter still returns a LengthProperty for the Absolute type and a PercentProperty for the other types. Accessing a deleted occurrence still raises OccurrenceDeletedException.